The handler keeps one static list of registered stock codes that every instance shares. Push-data callbacks and request handling both read and change it with no coordination, so concurrent registration, removal, push delivery and window-gone cleanup can collide, corrupt the list or throw while it is being enumerated. Separately, when positions are reloaded, the refresh that follows can start before position parsing has finished, so it may show stale or partial positions. Registered-code bookkeeping should hold up under concurrent use, and the refresh should always see fully parsed positions.

Two problems share this handler. In the position reload path, the outer action clears PositionManager, then builds parsePositions as an async lambda typed as Action and hands it to Task.Run. The existing comment already says what goes wrong: Task.Run with an Action treats the work as done at the lambda's first await, so the refresh below can begin while PositionManager.Parse is still running. The other problem is trade_registor_securities, a static List<Security> that the doc comment admits is unsynchronized even though push callbacks and request handling both touch it.

The parsing fix is to type parsePositions as Func<Task>. Task.Run has an overload taking Func<Task> that unwraps the inner task, so awaiting the result then waits for the whole lambda, Parse included. The lambda body and the Task.Run call itself stay as they are; only the declared type and the comment change. The outer new Action(async () => ...) is still async-void-like, but that wrapper is not what orders parsing against the refresh, so I leave it alone here.

For the list, I want a single private static readonly object, trade_registor_lock, guarding every access. List<T> gives no guarantees under concurrent writes, and a LINQ pipeline or a subscription call that enumerates it while another thread adds or removes throws "collection was modified". The code itself suggests a concurrent collection, given push_jobs is already a ConcurrentBag, but the list relies on Contains, IndexOf, Remove and ordered membership, and ConcurrentBag has no removal of a specific item. A plain lock keeps List semantics and is the smallest change.

Each access gets the matching treatment. The check-then-add in registration and the check-then-remove in unregistration go inside the lock together, so two callers cannot both see the code missing and add it twice, or both remove it and both trigger a resubscribe. The IndexOf in the push callback that builds changed_sec, and the Clear when the target window is gone, also take the lock. For places that enumerate, namely the Hong Kong market restore and the SubscribeRealtimeV2 call, I copy the list under the lock through a small helper returning a fresh List and enumerate the copy outside it. That keeps the lock short and avoids holding it across a call into the data center, which might deliver pushes back into a callback that itself wants the lock.

One consequence is that a subscription can be built from a snapshot that is already slightly behind. That looks acceptable because any add or remove that changes the set sets its flag and triggers a resubscription afterwards, so the later call should pick up the newer contents; I still want to check the resubscribe path to confirm no change can fall between the snapshot and that follow-up. The resubscribe decision is read from flag or change after the lock is released, so the heavier work stays outside the critical section. The doc comment on the field should now say the lock guards it rather than that it is unsynchronized.

Tests should pin down three behaviours. After a position reload, the refresh must observe PositionManager with all parsed entries, even when Parse yields asynchronously. Many concurrent register and unregister calls for overlapping codes must leave each code present at most once, with no exceptions. Push callbacks running while codes are registered, removed or cleared must never throw from enumeration, and must report only codes still registered.